The end-to-end player tests now restart the game in different ways. Each test resets the player loop by hand and clears a different set of cached settings, so a restart in one test does not match a restart in another. Coverage of the map editor's test play is also spread over separate tests. The enemy case uses its own flow. The NPC case never goes through the editor's NPC tool and never test-plays the map. The touch-layout restart test only checks the default screen size, not a real 1920 × 1080 Windows screen.

I want:
- one consistent way to restart the game in these tests;
- the Workshop test play to prove that both an authored enemy and an NPC placed with the NPC tool appear in the level;
- the touch layout to survive a restart on a full-HD screen.

Today each restart in this file is written out by hand. The audio-volume test calls `PlayerLoopHost.Reset()` and `MvpKeyboardBindings.Invalidate()`, then `Initialize` with a bare "Syvotix". The graphics test keeps a local `windows` argument array and calls `Reset`/`Initialize` with it. The touch test calls `Reset` and `MvpTouchLayout.Invalidate()`, then `Initialize` with no platform. So every restart clears a different subset of process-wide caches. A new cached store would need every call site updated, and a missed invalidation would let a "survives a restart" test pass on stale memory rather than on what was saved.

I want one restart helper on the `EngineTest` base. It takes optional extra command-line arguments, resets the loop, invalidates every cached settings store, and re-initializes against the test's `dataPath`. The online tests are also moving onto `EngineTest` and letting its `Dispose` handle `Reset` and the data directory. That suggests the base owns the lifecycle. Keeping a per-test list of invalidations is exactly what lets the tests drift apart, so I prefer the helper. Its job is to make both the keyboard-binding and touch-layout caches reload from disk. I still need to confirm that it covers every store the removed calls touched.

The touch test is now restarted with "-platform", "WindowsPlayer", like the graphics test, so the restarted game runs on a 1920 × 1080 screen. The expected Pause box therefore changes from [649,14,102,58] to the scaled [973,21,154,86]. Two things to pin down:
- The pre-restart assertion stays at [649,14,102,58]. I need to check that the first start still runs at the earlier size, and that the saved layout is stored in a resolution-independent form that rescales, not in raw pixels.
- The touch at (640, 300) after the restart is still given in the finger-test screen pixels. The comment should say that, so a reader does not mistake the coordinates.

The Workshop (J8) test becomes the single journey for the editor's test play. It absorbs the enemy test that had its own `EditorPlayTests` class and the NPC test that only called `TrySpawnNpc` directly:
- Before opening the copy in the workspace, I add the first runtime-ready, non-boss enemy no taller than 1.5 at (7.5, 4) with `MapEditorAuthoring.AddActor`.
- After opening it, I drive the real editor UI: the fourth tool icon (the NPC tool), the list's first NPC (the courier), then a click on the map cell (10, 4). Each click gets three frames to settle.
- After `RequestTest` and the lobby start, the level must contain a `PrototypeEnemy` whose `EquipmentUserId` is "enemy:" plus the id of the copy's last placement.
- It must also contain a `CivilianPilot` whose definition id is NPC_COURIER and whose `AlphaNpcActions` has a non-null `Profile`.

The test takes the last placement to be the enemy added with `MapEditorAuthoring.AddActor`. I still need to confirm that "last placement" picks the enemy after the NPC click.

The fixed click coordinates are brittle against layout changes. But they are the only way to cover the tool as a player uses it, and the comment names the icon, list entry and cell so a break is easy to diagnose.

Otherwise the assertions stay as they are:
- The block edit on the copy still reaches the built world.
- Escape still returns to the editor on the same copy.
- The volume and graphics assertions are unchanged, apart from using the shared restart.